The PDF export fails in two cases. On PDFsharp 6 it cannot find the Windows fonts, so no PDF gets rendered. A mailed bill's file name comes from the mail text, which contains a "/", so it is not a valid file name. Both the saved PDF and the mailed PDF should come out for every bill.

PdfExport has no setup for PDFsharp's fonts. PDFsharp 6 reads fonts from the Windows font folder only when GlobalFontSettings.UseWindowsFontsUnderWindows is set, so layouts that use Arial or Verdana get no font. I set the flag once in a static constructor of PdfExport, so it takes effect before any export runs. That is simpler than writing a font resolver, since the layouts only ask for fonts that Windows already has.

The save method takes exportFileName as given and offers it to the SaveFileDialog. For mail, that name is built from mail text holding a "/", which breaks the path. Before the dialog opens, I split the name on Path.GetInvalidFileNameChars() and join the parts with "_". This keeps an ordinary name such as INV7 unchanged. A test should run the Pdf, Xps and Mail exports on real WPF and check that INV7.pdf lands in the export folder and that the mail attachment is actually produced.